The entity types (PlatFormEntities, MatchingDocuments, CustomsDeclaration and the like) now sit under an Entities namespace. The business-logic code still names them at their old location, so it no longer compiles against the entities project. The references need to resolve again, with no change in behaviour.

In this file, the code that reads the system configuration maps the first row of the DataTable with DataTableToList into a PlatFormEntities.SystemConfigurationEntity. It then creates a PlatFormEntities.CloudInfo for CheckDiskType and copies AllowedPackagesFilePath, AllowedPackagesFilePathOwn and CheckWithOutExport by hand from dt.Rows[0]. Those short names probably stopped resolving once the entity types moved under Entities. I would rather fully qualify both types as Entities.PlatFormEntities than lean on a using directive. A sibling file already imports Entities.PlatFormEntities, but the other references being fixed alongside this one are also spelled out in full. Full qualification also leaves no room for a leftover PlatFormEntities name elsewhere to bind ambiguously.

Nothing else in this block changes: the row-count guard, FirstOrDefault and the manual column copies stay as they are. Other files need the same treatment. One drops a stale Aliyun.OSS using and moves to Entities.MatchingDocuments, and the MiroMex code needs Entities.CustomsDeclaration and SystemInfoEntities. I still need to sweep the rest of the project for old bare names. A build is the main check. A test could confirm that a configuration row still produces a SystemConfigurationEntity with those three values filled in.